The EMF model implementation classes (currency conversion, conversion, value filter, measure dimensionality, calculation view and others) spell out the full namespace of the notification type every time a setter or unset method raises a SET or UNSET change event. These long qualified names clutter already dense generated-style code, hide the feature constant and the old/new values that matter, and are used inconsistently with the short names used for ENotificationImpl and the package constants. I want these notification calls to read in the short form across the model, with exactly the same events reaching listeners as today.

Today every setter in the currency conversion implementation builds its change event as a new ENotificationImpl whose event type is written as org.eclipse.emf.common.notify.Notification.SET, or .UNSET in the unset methods. This happens in the basic-set helpers that chain into msgs for sourceCurrency, targetCurrency and referenceDate, in the else-branches of the public setters that fire a touch notification with the same value as old and new, and in the setters and unsetters for erpDecimalShift, round and exchangeRateType that pass the ESet flag as the last argument. Everything else on those lines already uses short names: ENotificationImpl, ConversionPackage, the EDEFAULT constants. Only the event type is fully qualified.

The need is readability and consistency rather than a fault. The qualified prefix is long enough that the feature ID and the old/new values, which are what a reader actually checks, get pushed far to the right. The same pattern appears in the conversion base class, the value filter, the measure dimensionality and the calculation view implementations, and probably in further model classes, so I want to treat it as one sweep and not just fix a single file.

The approach is to refer to the type simply as Notification and let the namespace import resolve it. I prefer this to introducing a local alias or a helper that wraps the ENotificationImpl construction: an alias would be yet another name for readers to learn, and a helper would change the shape of code that mirrors the EMF generator's conventions and would make these classes diverge from the rest of the model. Keeping the call sites identical apart from the prefix keeps the change mechanical and easy to review.

What I have to be careful about is name resolution. For the short name to work, each touched file needs the notify namespace in scope, and I still need to look at each file's using directives and add the import where it is missing. More subtly, if any of these namespaces, or anything else imported into them, also defines a type called Notification, the short name could become ambiguous or, worse, bind to the wrong type. I will check for such a clash before relying on the short form; if one exists in a particular file, that file has to keep the qualified name or use an explicit alias. The constants SET and UNSET themselves are unchanged, so the event types delivered are the same.

Behaviour must not shift. The ESet semantics stay exactly as they are: setters pass the negation of the old ESet flag so listeners can tell a first explicit set, and unsetters pass the old flag itself together with the default value such as ERP_DECIMAL_SHIFT_EDEFAULT, ROUND_EDEFAULT or EXCHANGE_RATE_TYPE_EDEFAULT. The existing comments explaining that flag stay valid. I should not touch the surrounding logic, including the msgs chaining and dispatch.

For verification, the main check is that the whole project compiles with no ambiguity errors after the sweep. Beyond that, a test should attach an adapter to a CurrencyConversion instance, call a setter like setRound twice and then unsetRound, and pin down that the recorded events have type SET, SET, UNSET, the expected feature ID, the right old and new values, and the last ESet-derived flag true only on the first set and true on the unset. A similar check on setSourceCurrency with the same object should confirm the touch notification still fires.